Several UI test classes each declare their own copy of the main-menu path constant and their own way of jumping to a given round through the main screen's round tool. Those copies should go, so that the path and the round jump are written in one place that all the tests share.

CourtingTests, ShopTests, ContestTests, NaodongTests, WeekTests and EndTests each declare `Main` as "Canvas/Panel_mainMenu(Clone)". Each one also sets the round in its own way. Some call a private `SetRound`, which types into `CurrentRound/InputField` and then clicks `CurrentRound`. Others inline those same two `Run` calls. EndTests also keeps a private `NoErrors` assertion over `Log`. If the menu path or the round tool ever changes, every class has to be edited.

Since every class already derives from `GameTest`, I'll move `Main` and `SetRound(int)` up into it. `NoErrors` probably goes there too, because EndTests drops its copy. Then I delete the local versions, and the classes that inlined the two calls switch to `SetRound`. Constants like `Girls`, `Gifts` and `Boys` in CourtingTests are built from `Main`, so `Main` has to be visible from the base class, as a protected const or similar. `GameTest` is a separate file and still needs checking. The tests' behaviour should stay the same, and the existing suites, such as the round-13 courting week, cover it.